When the operator types something that is not a number into the box for parameter $27 and clicks its label, the program fails on the conversion instead of handling the input. It should instead tell the operator that the value is not a number, write nothing, and put the stored value back in the box. Separately, the help dialogs (manual, contact, update check, about) are opened without ever being released when they close, and they should be released.

Right now label_par27_Click passes textBox_par27.Text straight into Convert.ToDouble and compares it with variablen.Parameter[27]. Anything that does not parse, such as letters or an empty box, throws a FormatException before the confirmation question ever shows up. I will parse with double.TryParse first. If that fails, I show a message saying the $27 value is not a number (with the text in it), call Buttons_Control.Display_Parameter_Text() so the box shows the stored value again, and return before anything goes out. A valid number goes on to the existing comparison and yes/no prompt, using the parsed value on the entered side. TryParse follows the current culture, and so does the Convert.ToDouble on the stored parameter, so both sides behave as they did before. Edge cases are an empty or whitespace-only entry, which also fails TryParse.

The four help menu handlers create Hilfe_Handbuch, Hilfe_Kontakt, Hilfe_Update and Hilfe_Ueber, call ShowDialog, and never dispose them. A form shown with ShowDialog is hidden, not disposed, when it closes, so each open leaves a form and its handles behind until the garbage collector gets to it. Wrapping each one in a using block fixes that and changes nothing the operator sees. The same thing applies to the custom message box form elsewhere, so I will change that one too.

A test should type "abc" into textBox_par27, invoke label_par27_Click, answer the dialog, and check two things: the message contains "keine Zahl", and the box text equals variablen.Parameter[27] again, which proves nothing was written.